In the loop over `warBattleForce_`, a `Character` taken from `characters_` is stored in a variable named `human`, while the same block also builds a real `Human` called `charaHuman`. The two are easy to confuse. The variable should get a name that says it is a battle-force member, so the code reads clearly.

The loop fetches `apdat_.characters_[apdat_.warBattleForce_[i]]` into a `Character` variable called `human`. It calls `ChangeState(0x2)` on it and later passes `human.id_` to `apdat_.CreateHuman`. That produces a `Human` named `charaHuman`, which replaces the old human in the matching house. So "human" names something that is not a `Human`, right next to something that is. Anyone reading the house-swap logic has to stop and work out which is which.

I'm renaming the variable to `soldier`, which fits its role as a member of the war battle force. Both uses, the `ChangeState` call and the `id_` argument, need the new name. It is a local rename only, so behaviour stays the same and no other file is involved. No new test is needed. Existing behaviour around the state change and the `CreateHuman` call should stay as it is.